The random-roll variables in the wolf boss, the base monster behavior and the summon block have single-letter or cryptic names (q, e, bre, a, x, y). That makes the spawn and skill-choice logic hard to read and tune. They should get descriptive names, with gameplay unchanged.

In WolfBoss2 the summon routine stores the minion count from Random.Range(2, 4) in q and loops on it. The attack branch rolls e from Random.Range(1, 11) to pick between Skill_dash, Skill_summon and Skill_bom using the thresholds 6, 8 and 10. The same kind of opaque naming shows up in MonsterBehavior, where bre picks the alert behavior, and in Summon_block, where a is the total count, x the spawn point and y the monster kind. A reader has to trace every use to learn what each letter means. The comments added earlier already explain the ranges, so the names should say the same thing.

I am only renaming: q to count, e to skill, bre to behavior, a to count, x to point and y to kind. Every range, threshold and comparison stays as it is. These are locals or a private parameter, so no caller outside their own method needs to change. The existing Chinese comment in Summon_block still mentions x in its formula note, and I leave that comment alone. A test would pin down that the probabilities are unchanged: 2 or 3 minions spawn, the dash, summon and bomb split is 6/2/2 out of 10, and the spawn point and monster kind are drawn from the same ranges.